Disposing the event provider for the Torbevan client socket's events does nothing, so handlers that are still attached keep firing. Disposing should detach every remaining handler and release the control's connection point, so no callbacks arrive afterwards.

Right now Dispose on the event provider only calls GC.SuppressFinalize. Any sink helpers still in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the COM connection point is never released. So a SocketErr handler that was added and never removed keeps getting called after the provider is disposed. I do the cleanup under Monitor on this, because the add/remove paths probably lock the same object and Dispose must not race them. If m_ConnectionPoint is null there is nothing to undo, and the guard also makes a second Dispose a no-op. Otherwise I Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both the connection point and the helper list.

The existing test should keep its current flow: add, remove, and re-add first, and check the counts. Then it should dispose the provider, send another packet, and assert that the call counts stay at { 2, 2 }. I'll rename the test to say it covers disposal as well.